When the database drop-down is filled, the provider used to list databases is only disposed when listing succeeds. If `GetDatabases` throws, the provider and its connection are left open. It should always be released, and a failure should still leave just the blank entry in the list.

The method builds a provider with `ProviderInstanceCreator.CreateDatabaseProvider` for the server's default database and calls `GetDatabases`. It then calls `Dispose` straight after, still inside the `try`. The empty `catch` swallows any failure so the drop-down still opens, but if `GetDatabases` throws, the `Dispose` call is skipped and the provider leaks. The same leak pattern exists in other forms, so I plan to fix the provider lifetimes there too.

I am moving the variable out of the `try`, starting it as null, and disposing it in a `finally` with a null-conditional call. That also covers a failure in the factory call itself, where nothing is created. A `using` block would also work, but keeping the existing try/catch shape keeps the swallow-all behaviour obvious. Disposal now happens after the loop rather than before it. That should be harmless because `databases` is probably already materialised, though that needs a look. A test should make `GetDatabases` throw and check that the provider is disposed and only the blank entry is returned.